When the Imaging view asks for an image to open in a window of its own, for example a capture with "Always Create New Image Window" on, the image window that results is only half working. It adds no entry to the Window menu. The main window's Save, Save As, print and zoom items and buttons do nothing for it. The status bar shows nothing as the pointer moves over the image. Closing an unsaved image loses it without a warning, and its temporary files and native document are left behind. Image windows should work like the other child windows.

Today the child image window draws m_Img in Image_Paint at m_nZoomWd by m_nZoomHt, and it has a Deactivate handler and a MouseDown zoom listener. SaveImageToDisk writes through Module.SaveDibDoc. Nothing connects the window to the main form when it loads. Nothing enables the File or View items while it is active, and nothing happens when it closes. GetImage copies m_picDisplayImg.Image, but the image is painted from m_Img. The picture box's Image is therefore probably never set, and GetImage would throw. I will copy m_Img instead, at its own size.

On Load I take the main window's File and Edit items, the toolbar buttons and the four status panels by position, the same way BarCodeWindow_Load does. Looking them up by text or name would be sturdier, but it would be a second convention in the same window family. The main form also adds its image-window click handler to Save, Save As, the print items and the zooms, and that only works if every child agrees on the positions. Load also adds an XtendedMenuItem for this window to the Window menu, which is menu 5. It starts at zoom 1 (100 %) and sizes the client area to the image, capped at three quarters of the parent's client area. m_Img therefore has to be set before the window is shown.

EnableOrDisable(true) runs on Activated, mirroring the existing Deactivate handler. It checks the Window entry and switches Save, Save As, the three print items and the Save and Print buttons. It shows View items 3 to 6 and enables the zoom buttons. Cut, Copy and Paste stay disabled, and so do View items 8 and 9, because an image has nothing to edit and no pages.

Zoom becomes a power of two of m_nZoomCount, clamped between -2 and 3, so from 25 % to 800 %. Further presses at either end change nothing. The picture box is resized and the window's scrolling covers the larger image. For an 8 by 4 image, zooming in gives widths 16, 32, 64, then 64 again, and the box is 64 by 32 at 800 %. Zooming back out gives 32, 16, 8, 4, 2, 2, which is 25 % with a height of 1. A test should pin exactly that sequence. Mouse-up has to tell a click from a drag. Movement of more than 2 pixels from the down point scrolls the window; anything smaller falls through to the existing zoom-on-click. Mouse move divides by the zoom factor to get image pixels. It returns early when m_Bitmap is null or the point lies outside it, and otherwise writes "( x,y )" to panel 1 and the RGB value to panel 2.

Saving gets a SaveImage(bool) that opens the save dialog for Save As or when no file name exists yet. It picks the format from the extension: .kim gives 0, .jpg or .jpeg gives 6, and anything else gives 8. It returns false if the dialog is cancelled. The write itself goes through Module.SaveDibImage. Closing an unsaved image asks Yes, No or Cancel. Cancel keeps the window open, and so does Yes followed by a cancelled save dialog. Closed removes the Window entry, but only if it still has a parent. It also deletes the temporary files and the native document, then nulls the pointer.

Outside this window, the main form opens image windows for the baseline and processed events and routes its menu clicks to them. FormImageAux gets matching Load, Activated, Deactivate and Closed handling. A second test should capture with the new-window option on, close the resulting window unsaved, answer the prompt, and check that its temporary file is deleted.